When a row that already has unsaved changes goes through an edit session that gets cancelled, it is reported as clean, and those earlier changes are never saved. A nested or repeated BeginEdit also overwrites the saved snapshot. Cancelling an edit should restore both the data and the dirty state from before the edit started.

Right now BeginEdit copies _current into _backup every time it is called, even if an edit session is already open, so a second call overwrites the snapshot with data that may already be modified. CancelEdit then restores _current from _backup and sets IsDirty to false without condition. The row may have had unsaved changes before the edit began, so forcing it clean loses those changes from whatever later checks IsDirty to decide what to save. Grids probably call BeginEdit more than once per row, which makes the snapshot problem a real one.

My plan is to make BeginEdit do nothing when _backup is already set, and to record the current IsDirty in a new _backupIsDirty field next to the snapshot. CancelEdit will then restore that value instead of false. I could compare _current against _original instead, but not every row type keeps an _original, so saving the flag is simpler and behaves the same way everywhere. The same pattern is repeated across many row classes, so each one gets the same edit, including HoraireEmployeRow, which assigns through base.IsDirty. EndEdit clears _backup and should stay as it is. Tests should cover three cases: a dirty row that is edited and then cancelled stays dirty, a clean row that is edited and cancelled stays clean, and calling BeginEdit twice followed by CancelEdit restores the data from before the first call.